On the DP failed-transaction log screen, a failure while fetching the log after pressing View is written to the log file and nothing else happens. The user gets no message, and the grid keeps showing whatever it held before, which can pass for a valid result. A failed View should tell the user the log could not be retrieved and should leave the grid empty, not stale. The other admin viewing screens need the same behaviour.

Today btnView_Click wraps GetTransactionLog, which has no catch of its own. Any exception lands in btnView_Click's catch, which only calls objLogWriter.WriteLog with "frmDPFailedTransactionLog". One case the comments already point out: when the bank combo has no rows, cmbBank.SelectedValue is null and ToString throws. From the screen the user can't tell that apart from a query that returned nothing, and dtgrdTransactionLog still holds the earlier binding.

I'll keep the error handling in that single catch in btnView_Click. There I set dtgrdTransactionLog.DataSource to null and show an error MessageBox titled "DP Update Transaction" saying "Unable to retrieve the transaction log". Adding a catch inside GetTransactionLog would spread the reporting across two places. Fixing the null SelectedValue on its own would leave every other failure silent. The summary comment on GetTransactionLog and the note beside the @DPBankId parameter both say the error is only logged, so they need updating. The sibling forms (DP and PG transaction logs, hold, release, pay-out views) get the same clear-and-tell treatment in their own View handlers. A test should force an exception, for example with an empty bank combo, and check three things: the log is still written, the grid ends up unbound, and a single error dialog appears.